Clients send readings whose reading type uses names other than the ones the JSON converter recognises: "L"-prefixed forms such as LWellReading or LTankRunTicket, and names that match the class names, such as ReadingDecimal or MeterLactTicket. Today any of these gives no object, so the reading is lost or fails in whatever the base converter does with a null. Every such alternate name should build the same reading object as its main name. Because the enum names and class names differ in confusing ways, LACT tickets and LACT meter readings must stay distinct.

The converter's Create override switches on ReadingType and returns a fresh concrete object for each ReadingObjectType it knows, such as WellReading, TankRunTicket, MeterLactTicket and ReadingDecimal. The comment at the bottom states the rule: any enum value without a case gives null, and what happens after that depends on the JsonCreationConverter base class. So the "L"-prefixed variants and the class-named variants of the reading types, which clients are now sending, all produce null. That is the whole defect. No reading class is missing; the switch simply does not map these names.

The fix I want is to put the alias values on the same case as the type they belong to. A lookup table or a step that rewrites aliases to a main name before the switch would also work. But the switch is already the one place in this converter where type names turn into classes, and its comments already warn that names and classes drift apart, so stacking case labels keeps each mapping visible next to the class it builds. I need to be careful with the traps the comments point out. LACTMeterTicket, LMeterLACTTicket and MeterLactTicket must all build MeterLactTicket. LACTMeterReading and LLACTMeterReading must build LACTMeterReading, never the ticket class. The generic readings take both their class-style name (ReadingDecimal, ReadingDatetime and so on) and their L-form. LDateReading goes with DateTimeReading, and LOCustomEntity goes with CustomReading.

DigitalMeterGASReading sits next to DigitalMeterGasReading and differs only in case. Both values need to exist in the enum, and how the incoming string resolves to one or the other still needs a look. Either way, both now build DigitalMeterGASReading. SinglePhaseWaterTankReading and EquipmentReading get no aliases in this switch. I should check whether clients send alternate names for those too rather than assume they don't.

Other parts have to change with this. The alias values must be declared in ReadingObjectType in Enumerations, or none of this compiles. The helper that builds entity readings from meter types needs matching aliases (LACTMeter, GasDigitalMeter, OilWaterDigitalMeter, and EquipmentReading for the run ticket meter path) so that the two layers agree. Its unused usings can go at the same time.

A test should deserialize a payload for each alias and assert the concrete type returned, checking it against the main name's type. It should assert specifically that the LACT ticket aliases and the LACT meter reading aliases land on different classes. It should also confirm that a type value with no case still reaches the base class as null, so that behaviour stays as it is now.